The Initialize cmdlet that builds a Tier1DeploymentMap hands back an object with none of the supplied parameters on it. Description, DisplayName, EnforcementPoint, Id, Tags, Children and the rest are accepted on the command line, but the object written to the pipeline, and the one that gets validated, ignores them. The same gap exists in the sibling Initialize cmdlets for Tier0SecurityFeatures and Tier1. Users need every value they pass to show up on the resulting object so it can be validated and sent to NSX Policy. Parameters that were not passed should stay untouched on the object.

Right now the record-processing method writes a debug line, creates a new Tier1DeploymentMap for each pipeline record, and casts it to Resource to call Validate. Nothing happens in between. The cmdlet already keeps a specified flag for each parameter, such as _DescriptionSpecified, _SelfSpecified, _EnforcementPointSpecified and _IdSpecified. Those flags are never read when the object is built, so validation and output both see a bare default instance. That accounts for the whole bug: the bound values simply never get copied onto the model.

I plan to copy each property under a guard on its specified flag, and not assign all of them unconditionally. An unconditional copy would overwrite the model's defaults with the cmdlet's default values. It would also erase the difference between "not given" and "given as null or empty". For a PATCH-style resource that difference probably matters when the object is serialized, so the flag is the right signal. The fields to cover are Description, Self, EnforcementPoint, DisplayName, Children, Tags, ResourceType, Revision and Id. The assignments belong after construction and before the Resource cast, so Validate sees the populated object. Because the object is still created fresh on each call, values from one record cannot carry over to the next.

There are edge cases to keep in mind. If a user explicitly passes null or an empty Tags array, that value should still be assigned, since the flag is set. ResourceType is copied only when the user supplies it, which leaves any default the model sets alone. Collection properties like Children and Tags are assigned by reference. That is probably fine for a throwaway cmdlet result, but I should confirm the model does not expect its own list instance.

The same missing block exists in the Tier0SecurityFeatures and Tier1 initializers, and probably in other Initialize cmdlets too. Tier0SecurityFeatures needs Features in its set. Tier1 has a longer list that includes Tier0Path, HaMode, PoolAllocation, ArpLimit, RouteAdvertisementTypes, FederationConfig, QosProfile, DhcpConfigPaths and others. I will also prune the large block of using directives, which includes duplicated namespaces, down to what these files still need. I need to check that each file still compiles afterwards, since the model types are fully qualified.

For tests, I want to call the cmdlet with a subset of parameters and assert that exactly those properties are set on the output while the rest keep their defaults. I also want to pass an explicit empty value and check it is preserved, not skipped. Running several pipeline records should yield distinct objects with independent values. Validation should report errors based on the supplied values, not on an empty object.